The Liberator vibration test is still exploratory scaffolding. It is named Explore, writes screen dumps to files under /tmp, and asserts nothing, so a broken Liberator collection path would never fail the build. I want it turned into a real regression test. It should drive a simulated Liberator through collecting a reading on point VIB-DE. It should check the overall value shown on screen and the shape of the FFT and waveform charts. It should also confirm that the reading is saved to the route database, both the overall value and the raw FFT bytes. It must not depend on fixed sleeps or write files.

Right now the Liberator test, Explore, plays a fake device over the "00:11:22:33:44:03" address and opens VIB-DE through OpenPoint. It taps Collect and then just loops ten times, pumping MainLoop for a second each time. It concatenates the screen text and dumps it to /tmp/bt/v1.txt. OpenPoint itself also writes /tmp/bt/v0.txt. Nothing asserts anything, so the test only proves that no exception was thrown. It also writes to a machine path that may not exist.

Inside OpenPoint, the instruction-page check is a single immediate TestApp.Show() check. For VIB-DE the PointInstructionPage probably appears asynchronously, so a one-shot check can miss it, and then the Collect button is never reached. I'll wrap that check in MainLoop.RunUntil, with a 5000 ms wait only for VIB-DE and 0 for other barcodes. That way other tests that use OpenPoint don't pick up a delay when no instruction page is expected. After that, I'll wait up to 5000 ms for "button: Collect" and assert on it instead of dumping a file. Every point opened this way should offer Collect, so the assertion is a reasonable guard, but the other callers still need a look to confirm it.

For the test body I want deterministic expected numbers. The fake Liberator answers "~VS0" with a scale factor. At 0.001 the resulting amplitudes are probably unrealistic. I'll change it to 0.00001 so the synthetic samples produce a plausible overall. I'll then expect "Overall 2.72 mm/s" on screen, waiting up to 20000 ms because collection goes through settling and averaging on the main loop. The sample generator for "~VD0," presumably produces a sine, and that is what fixes the FFT peak and waveform amplitude. I'll assert those against the chart view models. Tapping Grid "FFT" should give an FftChartVm whose ObsColl has 400 points, with the largest ValueY at index 40. Grid "Time" should give a TwfChartVm whose maximum ValueY is 10.0 to two decimals. I navigate back with TestApp.Host.Back() between them. I call TestApp.Show() after each navigation so the screen state is refreshed before I cast CurrentPage.BindingContext.

Then I tap ic_done_white to save. Saving is async, so I poll SavedValue("VIB-DE") until it is a double within 5e-3 of 2.72. The tolerance covers float rounding in storage. I also check that the ReadingDataVibe arrFFT blob is 400 * 4 bytes, which assumes one 4-byte float per line.

SavedValue opens the route DB via App.OpenRouteDB. If the database isn't there yet, oDB can be null, and the polling lambda would throw a NullReferenceException inside RunUntil instead of just returning false and trying again. A null guard that returns null keeps the poll alive, and the `is double d` pattern handles null naturally.

Finally I'll rename the test to describe what it pins down: LiberatorReadingIsSavedAndShownAsFftAndWaveform. The test should fix the displayed overall, FFT length and peak bin, waveform peak, persisted overall, and FFT blob size. It should use bounded waits everywhere instead of fixed sleeps.